The antiscion search only detects mirror crossings where the two bodies' longitudes sum near 360, so it misses antiscia that mirror across the opposite end of the axis. It can also count conjunctions near the axis as antiscia. Exact-aspect listings for antiscion should report both kinds of real mirror point and leave out conjunctions.

When the difference changes sign between the two moments (d and d2), the code accepts the crossing only if Math.Abs(360 - a1 - b1) < 30, where a1 and b1 are the first moment's offsets. That catches mirrors near Angle + 180. A genuine mirror near the Angle end, where the offsets sum near 0, is thrown away. There is also no check that the bodies sit on opposite sides of the axis point. Two bodies close together right at the point also give a sum near 360 and a sign change, and that is a conjunction, not an antiscion.

I will accept either end of the axis. For the 360 end, the sum must be within 30 of 360 and (a1 - 180) * (b1 - 180) < 0. For the 0 end, the sum must be within 30 of 0 and a1 * b1 < 0. The strict inequality rejects cases where both bodies are on the same side. A looser window would not rule out conjunctions, so I need the side test. A test should run Sun with Mercury under antiscion and check that every reported longitude sum is near 180 or 540. It should also check that at least one sum is below 360, so the newly found end is covered.